The Lich boss fight has several problems. Its grab and failed-grab abilities are not treated as baseline moves the way its move ability is, and its bonk damage is not set. The grab floor it pulls the player into can be flipped or transposed, which scrambles its hand-authored layout. On every boss floor, the post-boss pickup spawns in the dead centre, where the boss stands. The fight should play as designed: grabs behave as core moves, bonks deal a fixed 2 damage, the grab floor keeps its layout, and the reward appears somewhere reachable.

The Lich setup marks only lich.MoveAbility as BaseLineAbility. GrabAbility and FailedGrabAbility are left at whatever default they have, and NormalBonkDamage is never set. The grab is a signature part of this boss, not an optional extra, so I want both grab abilities flagged as baseline like the move, and the bonk damage set explicitly to 2. I still need to check how BaseLineAbility is used elsewhere, to confirm that flagging the failed grab doesn't make it fire on its own.

GrabFloor builds a 25-tile FloorPlan from the "Lich Grab Floor" asset but leaves the flip and swap options alone. If the generator can mirror rows or columns or transpose the plan, any positions that logic or art expect land in the wrong places. Setting CanFlipRows, CanFlipColumns and CanSwapRowsAndColumns to false pins the layout. Doing it here is better than editing the asset, because this method already forces Enabled and FloorType on the plan.

In BossFloor, "PostBossPickupSpawn" is tagged at 3,3, which sits inside the "Boss.Spawn" 3x3 block starting at 2,2. I move the tag to 3,1. That is off the middle column, which the player walks up from spawn at 6*7+3, and it is off the boss's block. The doc comment needs the same correction. A test should check that the pickup tag lands outside the boss spawn region, that the grab floor rejects flips, and that the Lich's grab abilities are baseline with bonk damage 2.